Standalone-blob entries in catalog records and exact closures share pack entry index 0 with the first entry of a content pack, so the two cannot be told apart. Standalone entries need an index that cannot collide with a real pack slot. The canonical encoding and all test fixtures must then agree on it.

Right now the canonical reader decodes the pack entry index of catalog records and closure entries with reader.Count(int.MaxValue, 0), so zero is the smallest value it accepts. The fixtures across the tests put 0 on every standalone-blob entry. In the materializer test, 0 is also the real index of scripts/a.js inside the content pack. This means "standalone blob" and "first pack entry" are encoded the same way. I want -1 to mark "not in a pack". The readers' lower bound therefore moves to -1, and 0 and up stay valid pack slots.

In this cache test the closure entry points at _revision.Blob, a StandaloneBlob. It must use -1 so it matches the catalog leaf in the revision fixture, which now writes -1. The lease runner test can pass record.PackEntryIndex through directly. Validation probably still needs checking so that a StandaloneBlob requires -1 and a ContentPack requires an index of 0 or more. Tests should pin down that canonical round-tripping keeps -1.